The reminder-assignment code in this controller uses an unclear local name: a looked-up reminder user is called `line`. The date is also written as `System.DateTime.Now` in one place but as plain `DateTime.Now` elsewhere. Clean up these names and forms without changing any behaviour, in line with the naming cleanup across the other controllers.

In the loop over `selectedRows`, each ID is resolved with `_Domain.ReminderUserRepo.Items.Single` into a variable named `line`. That variable is then checked for an existing `EquipmentMaintenanceReminders` entry with the same `equipmentid` and `maintenance`, and is assigned to `ReminderUser` on the new reminder. The name `line` suggests a grid row, not a domain entity, so I rename it to `user`. The earlier block that builds a reminder already uses `user` for the same role, so this makes the two paths read alike. I also shorten `System.DateTime.Now` to `DateTime.Now`, the form the second block already uses. That shows the `System` namespace is in scope, so this is cosmetic.

Nothing else changes. The `Single` lookup still throws on a missing or duplicate ID, the duplicate check still skips already-linked users, and `CreatedBy` and `CreatedDate` stay as they are. I need to check that no other `user` local in the same scope conflicts with the rename. Existing tests should pass unchanged, and no new behaviour needs pinning down.